The canvas drawing helper in the sticker editor has misleading names. The method that draws any canvas item names its parameter as if it were always a bitmap. It is also called for text, paths, SVGs and the default white fill. The method that draws the newest item uses a bitmap-style local name too. The share handler catches an exception into a variable that is never used. This should read plainly: names that match what the values are, and no unused variable, with drawing and sharing behaving exactly as they do today.

Right now `drawObject` takes a `CanvasItem` named `_singleBitMap` and copies its matrix into a local `singleMap` before calling `SetMatrix`. It then branches on `type`: "bitmap", "text", "path", "svg" and "default". So the parameter is a general canvas item, and the bitmap wording is wrong for four of the five branches. `drawSingleObject` picks the last entry of `c.CanvasItems` into `singleBitMap`, which repeats the same confusion. In the share code, the `catch (Exception e2)` binds `e2` but only shows a fixed "No Permission to share the image" alert, so the variable does nothing except probably raise a compiler warning.

This is a pure rename and tidy-up. I'll call the parameter `_item` and the local in `drawSingleObject` `lastItem`, which says it is the newest item. I'll pass `_item.matrix` straight to `SetMatrix` and drop the extra local, since it only held the value for one line. Each branch keeps the same draw call and arguments. Text still draws at x 0 with its baseline at `paint.TextSize`, and "default" still fills white. The catch becomes a bare `catch (Exception)` so the same exceptions are caught and the same alert shows. I'm leaving the string type tags alone. Turning them into an enum or subclasses would touch every place that builds items, and that is beyond a readability pass.

Both method names and signatures stay as they are, so callers need no changes. Only the parameter name changes, and since C# callers could pass it by name, I should check that none do. Similar renames in the other views and converters fit the same cleanup. For testing, the checks should show that each item type renders exactly as before and that a share failure still shows the alert. `drawSingleObject` still assumes a non-empty list, and I'm not changing that.